When a form or tab is cleared, its number boxes (NumericUpDown) get only their displayed text set to 0. Their actual Value is not reliably changed, and 0 may fall outside the box's Minimum or Maximum. The values the program later reads or writes can then differ from what the user sees. Clearing should give each box a real value that matches its display and respects its limits.

Both clearing loops in this module reset a NumericUpDown with `gbox.text = 0`. One of them even carries a comment saying this sets the displayed value to 0, not the Minimum. Setting Text leaves it to the framework to parse the text into Value and clamp it. Mono does not always do that, so Value can keep its old number while the box shows 0. Code that reads `.Value` then sees stale data. A box whose Minimum is above 0, or whose Maximum is below it, would also show a number it can never hold.

I'll set Value directly to 0 clamped between Minimum and Maximum, in both loops. The control then updates its own text to match. I'm not falling back to Minimum alone, because 0 stays the intended reset whenever it is allowed. The code that loads text into number boxes needs the same treatment, so file values reach Value too. Tests should check that after opening a file, both Text and Value of a number box hold the loaded number. They should also check that clearing leaves Value at 0 or at the nearest limit.